When a target compound is quantitated against an internal standard, the calibration curve pane gets the relative-concentration display wrong. Switching off relative concentration should scale the x values by the ISTD's concentration so calibration points show their real concentrations (for example 10, 30, 50 rather than 2, 6, 10 with an ISTD at 5). Today they stay relative, and the sample's peak point is scaled wrongly too. This should be fixed, and ISTD-based curves should get test coverage, including the ISTD response overlay and the assistant's confidence band.

The curve pane works out a factor for absolute display. When the fit is relative and m_showRelative is off, it multiplies x values by the compound's ISTDConcentration. For the current sample's peak, it divides the calculated concentration by that same value. Both read ISTDConcentration from the target compound's own row. A target doesn't carry its ISTD's concentration, though. The ISTD compound does, through ISTDFlag and ISTDConcentration, and the target only points at it through ISTDCompoundID. For a normal target the null check therefore fails, the factor falls back to 1, and the relative x values are shown as if they were absolute. The peak point gets no division either, so its position no longer matches the curve.

The fix is to look up the related ISTD row and read its concentration. FindRelatedISTDCompoundRow on the batch data set already resolves that link, so I'll put the lookup in a small helper, IstdConcentration. It returns 0 when there is no ISTD row or its concentration is null. Both call sites then use one rule: only scale when the fit is relative and the value is non-zero. Reading a concentration off a row that isn't the target's own seems odd at first. I could make every target copy its ISTD's concentration instead, but that would mean changing the data model and the method-editing commands, and the copy could go stale when the ISTD is edited. Resolving the link when drawing keeps a single source of truth.

There are a few edge cases. If there's no ISTD, or its concentration is missing or zero, the factor stays at 1. That's the same as today's behaviour for rows with a null concentration, so non-ISTD compounds are unaffected. The ISTD compound itself probably has no related ISTD of its own, so it also falls back to 1. That's worth confirming by looking at FindRelatedISTDCompoundRow.

The test fixture currently builds only independent compounds with two levels, 10 and 30, and L2 has a response of 600. I'll pull the method setup out of the constructor into ApplyMethod(bool istd) so a test can rebuild the method with an ISTD. AddCompound will take a level concentration array, an L3 response and extra compound values to append. In ISTD mode, Alpha has levels 10, 30 and 50, an L3 response of 900, and ISTDCompoundID 2. Beta is flagged as ISTD with concentration 5, levels at 5 and responses of 600 and 300. Level 1 still gets no explicit response. The non-ISTD setup stays at two levels, 10 and 30, with 600 at L2, so the existing tests keep their data.

The new test should pin down the following. First, the fit is relative. Second, the default x values are 2, 6 and 10. Third, toggling CalCurve.RelativeConcentration gives 10, 30 and 50, which is exactly what fails today. Fourth, toggling CalCurve.ISTD adds a series whose later y values are Beta's responses, 600 and 300. Fifth, turning on the assistant and its confidence band adds two series whose gap is positive. Because the levels sit symmetrically about 30, that gap should be equal at the first and last points.

Separately, FindCompounds closes the sample data access in a finally block. That data access is also the navigator's, for the sample being shown, so closing it pulls the data out from under the navigator. I'll let it stay open and add a comment explaining why.